When a user picks an account on this maintenance screen, nothing loads it together with the registration they just selected. Choosing an account should make it the current one and show it with that registration, so the user sees the record they meant to work on.

The screen keeps the selected registration in _InstRegId and the current account in _AccId. It already has GetInstRegistrationAsync, which takes a prcMaintenance_GetInstRegistrationArg, but nothing builds that argument from those two fields when an account is chosen. Rather than write a second loading path, I will add a small wrapper that fills Inst_Reg_Id and Acc_Id and awaits the existing method. A second entry point will take the chosen account id, store it in _AccId and then call that wrapper. This keeps loading and display in one place.

Both fields may be null, so I pass them through ToolsShare.Nvl with decimal.Zero. I still need to check how the procedure handles a zero registration or a zero account. The account-selection handler also has to be wired to the new entry point. Tests should check two things: choosing an account updates _AccId before the load, and the argument carries both ids, with zero in place of any null.